The test helpers can start a game panel and advance ticks, but they cannot act with the mouse. Camera orbit and zoom, clicking the ground to walk, clicking an actor, and clicking in tactical battle or duel modes are therefore all untested. The helpers should let a test press, move, release and wheel the mouse on the panel. They should also let a test aim a click at a point in the world and begin a scenario with the camera looking down from above, so that these behaviours can be pinned down.

At present the shared Game helper class has Start, which builds the form and DirXPanel, shows it and pumps events, and Ticks, which advances the loop. Nothing in it drives the mouse. The panel's handlers are the protected OnMouseDown/Move/Up/Wheel overrides on Control. Tests can't call those directly, and Cursor or SendInput would depend on the desktop. I'll use reflection to look up "OnMouse" plus the event name, with NonPublic|Instance binding, and invoke it with a MouseEventArgs that carries the button, position and wheel delta. The tests then pass "Down", "Move", "Up" or "Wheel" and go through the same code path as real input. Click is simply a left down followed by a left up.

Clicks must land on world objects, such as ground at (0,20,0) or an actor near (30,0,-3). So Screen projects a Vector3 through the device viewport, the projection transform, camera.ViewMatrix and the identity world matrix, then truncates the result to a Point. From the default view a ground point may sit off-screen or at a grazing angle. StartLookingDown therefore does a right drag upward from (400,300) to (400,150) and then runs a tick, probably tilting the pitch toward a top-down view. Tests should pin down the orbit clamps, the wheel distance limits, walking to the clicked point with the camera following, and actor selection.